The 142RR motor module has fallen behind the shared motor-program framework and no longer builds against it. The logging module-name string has moved to a different resource class in the framework. The old user-memory read by module name is gone in favour of the shared read from motor that takes the data recovery callback. ExtractProgramData now takes its model by reference. The module should compile again, keep logging under the same module name, and read from the motor the same way the other motor modules now do, so that data recovery applies to 142RR too.

Today the module logs its open and validation failures with DorsaTra.Modules.MotorProgram.Resource.LOGGING_MODULE_NAME as the module-name argument. That covers the "unable to read application data" error, the Validate-returns-false case and the Validate-throws case. The framework now exposes that name from DorsaTra.Modules.MotorProgram.Properties.Resources. The message texts Msg_UnableToReadApplicationData and Msg_InvalidProgramXml still come from Resource, so I only repoint the module-name argument in those three calls. The early returns and the logging-with-exception path stay as they are.

The read-from-motor handler runs on Task.Run and calls MotorProgramService.ReadUserMemoryFromMotor(ModuleName). It passes the result to InitializeProgramModel and then opens the configuration view with loadFromMotor set. The shared service now offers ReadFromMotor, which takes an out read code and the GetDataRecoveryInfo callback. I switch to that so 142RR gets the same recovery behaviour as the EonC path, which also hands GetDataRecoveryInfo to the read. ReadFromMotor returns the general user-memory type, so I cast to UserMemory142RR. I could follow EonC further and use an as-cast, check for null, and branch on MotorReadCode.Aborted to log or show a read-failure dialog. I'm holding that back. This task is about getting back in step with the framework, not changing what the user sees on a failed read. So I discard the read code with out _ and keep the existing flow into InitializeProgramModel.

Edge cases follow from the cast. A direct cast lets null through unchanged, so a failed read still reaches InitializeProgramModel the way it probably did before. It is worth a look that InitializeProgramModel copes with null. If the service ever returns a memory of another type, the cast throws inside the task. Nothing awaits that task, so the exception would go unobserved rather than surface. I should check that the 142RR service registration only produces UserMemory142RR.

The last call site is ExtractProgramData(args, out outVariable). The framework signature now takes the configuration model by ref. outVariable is already initialised to null just above, so passing it by ref needs no other change. The result is still discarded, since only the side effects matter there. Other 142RR files may reference the moved resource or the old read API, and they need the same pass.

A test should pin down three things. Validation failures still log under the module name from Properties.Resources. Read from motor passes GetDataRecoveryInfo to ReadFromMotor and opens the view with what comes back. The extraction path still runs when the program is loaded.